In the service code that calls the web APIs, the local variables that hold deserialized JSON responses have names that do not say what they hold. The member lookups and the solicitation-code lookup call theirs `into`. Other services use `_Bens` or `erros`, and one `HttpClient` is called `httpResp`. This makes the branches hard to read and easy to misread, for example taking a payload for an error object. The names should describe their contents: client data, solicitation, plan, items. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this file, the branch for `opcGetHttp.BenefCancelado`, `BenefValido` and `BenefDados` deserializes the response into an `ExamePreAgendWApi_Benef` held in a local named `into`. It then sets `benef.QtdCarteirinha` or copies the name, phone, mobile and email fields from it. Further down, the `CodSolic` branch deserializes an `ExamePreAgendWApi_Solicitacao` into another `into` and reads `CdSolicitacao`. The `CodCliente` branch deserializes a benef payload into yet another `into` and takes `CdDados` as the next client code. The name `into` tells the reader nothing, and using it for two different types in neighbouring branches makes it worse.

I'm renaming by content. The benef payloads become `cliente`, since their fields are `NmCliente`, `QtdClientes` and `CdDados`. The solicitation payload becomes `solicitacao`. Each variable is scoped to its own block, so reusing `cliente` in two sibling branches does not collide. I'm deliberately not folding the "new then immediately overwrite with DeserializeObject" pattern into a single assignment. Doing that would be more than a rename and would widen the review. The odd extra indentation on the `codSolicitacao` line also stays. I'm not restructuring the `QtdCarteirinha` logic either. The reset to 0, the -999 marker when `QtdClientes > 0` and the `+=` accumulation depend on call order, and the existing comments document them. Every expression keeps the same meaning with the new names.

The same cleanup applies across the other services in this namespace. In the partner guide, the list `_Bens` becomes `itens`. In the plan info service, the three `_Bens` locals become `plano`, `planos` and `planoBenef` according to the shape each one holds. In the exam guidance service, `erros` becomes `dados`, because it carries exam data rather than errors. The `HttpClient` local named `httpResp` becomes `httpClient`, which stops it being confused with `httpResponse`. All of these are locals inside lambdas or methods, so nothing outside them depends on the names. The build should still confirm that no reference is missed.

No behaviour changes, so no new test is strictly needed. Existing tests for the member checks should still pass unchanged. The points worth pinning down are: a cancelled member followed by a valid check ends at a positive `QtdCarteirinha` only when not cancelled; `CodCliente` returns `CdDados`; and `CodSolic` returns `CdSolicitacao`. The null-body handling for the list deserializations in the other services should still yield empty lists.